The trigger-anim-event task still converts its Target search straight into the element and validates it in its own way. It should treat Target as a child node of the task, as the trigger-anim-exit task does, and report an unassigned Target as a clear "not set" error.

Right now CreateBlittable writes Target.ToBlittable(graph) into element.Target, and ValidateDataInternal checks Target through UIDNode.Validate with the context, state and runtime-log flag. The anim-exit task is moving to the base task's child-node bookkeeping, so this task should follow the same path. I'll register Target with GetChildNodeId and discard the returned id. Nothing from the definition, Target included, gets written into the element any more, and the summary comment needs to say so. GetChildNodeId looks the node up with IndexOf before adding it, so converting twice leaves one entry. Whatever reads childNodes afterwards still needs a look to confirm it picks this search up.

For validation, ValidateChildNodeNotNull is the helper the base class offers for this, and it raises an error when Target.Unassigned is true. I prefer it over keeping UIDNode.Validate so both anim tasks report a missing target in the same words. Function stays optional and is checked only when assigned. A test should pin three things: Target appears exactly once among the child nodes after conversion; an unassigned Target raises "{Name} Target is not set." as an error; an assigned one raises nothing.